The shape-relation and shape-building code in this module calls helpers with two-letter names like ll, lb and ky. Nothing at the call sites says what they do: that one empties a shape, one copies a coordinate reference into a target, and one tests whether two coordinate references match. That makes the clear-on-failure and coordinate-reference rules hard to check or review. The wanted outcome is that these helpers carry descriptive names wherever they are used across the module, with no change in behaviour, return codes or the order of operations.

This file has many operations that follow the same few patterns. They clear the target shape before or after work. They copy a coordinate reference from a source into a target. They refuse to compare or combine two shapes unless their coordinate references match. All three are expressed through ll, lb and ky, so a reader has to remember those meanings to follow anything. The comments already describe the intent: "the target is cleared before the source is checked", "the source coordinate reference is copied to the result only on success", "the target takes the source coordinate reference before being cleared". The calls underneath those comments do not say it. I want the calls to read the way the comments do.

The plan is a straight rename. ll becomes ShapeMakeEmpty, lb becomes CoordRefTarget and ky becomes LocalCoordRefIsEqualTo. In sibling files, kj, ku, kn and lm become LocalCoordRefInit, LocalCoordRefRubberSheetFrom, LocalCoordRefPutCoordSys and ShapeNumRingsPath. Each takes its arguments in the same order as before. CoordRefTarget stays (target, source), and LocalCoordRefIsEqualTo still returns 0 for a mismatch, so every test of "== 0" keeps its meaning. I considered two lighter options. One is leaving the short names and adding comments at each call. The other is adding descriptive wrappers that forward to the old names. Comments drift from the code. Wrappers leave two names for one thing, and the short ones would keep appearing in new code. Renaming the helpers themselves, where they are defined, and every caller is the only option that leaves one clear name.

Order matters more than the names here, so I have to keep each call in exactly the same place. In hi the coordinate reference is copied only when e is 0, after the target was cleared at the start. In the sibling routine the copy happens before the clear, and the comment contrasting it with hi has to stay true. In the two-shape routines that start with CoordRefTarget followed by ShapeMakeEmpty, the pair stays in that order. The error-mapping paths also stay as they are: the target is cleared, then -2000 or -2008 from no becomes -2004. The early return after mi fails stays as well.

The relation predicates use the coordinate-reference check together with entity checks, and one of them also uses the (entity & 1) test. Only the function name changes inside those conditions. The short-circuit order is unchanged, so fu is still never reached on a mismatch. The routine that returns -2001 for invalid shapes and -2020 for mismatched references keeps both codes.

Other files change together with this one: the union code, the projection code and the geographic transform code. The definitions of these helpers probably live in yet another file, and that needs a look so the declaration and every reference are renamed at once. Any reflection, string lookup or external caller that uses the old names would also need checking, though for internal members this is probably unlikely. I am leaving the other short names, such as fu, no, ij, hj, ie and ja, for a later pass so this one stays mechanical and easy to review.

Because behaviour must not move, tests should pin it down before and after. A failed call must leave the target empty. hi must not copy the coordinate reference on failure, while the sibling routine copies it even when the later work fails. Mismatched coordinate references must give 0 from the predicates and -2020 from the relation routine. Fallback errors -2000 and -2008 must still surface as -2004. A clean build also confirms that no call to an old name is left anywhere.